The test helper that answers modal windows only acts once, on the first tick that finds one. If a dialog is still open after being answered, or a second modal follows, the test hangs. It should keep answering until the dialog closes, without recording the same text twice.

Right now `Modal` runs a timer. On the first tick that finds an open modal form, it stops the timer, adds the modal's `msgbox_text` (or its `Text`) to `shown`, types `file` into any drop-down combo boxes, and looks for the button whose text matches `answer`. Because the timer stops on that first hit, a single attempt is all there is. A file dialog that doesn't close on the first click, or a follow-up message box raised from it, is never answered, and `action` blocks forever.

I'll drop the early `timer.Stop()` so the tick keeps firing while a modal is open. Each tick then re-enters the file name and presses the button again until nothing modal is left. Repeated ticks see the same window, so I'll add its text to `shown` only if it isn't already there. The trade-off is that two different modals with identical text are recorded once, which is fine for assertions. I still need to check that the timer is stopped and disposed somewhere once `action` returns, since the tick no longer stops it. A test should cover a save dialog followed by a confirmation box. It should finish and report each distinct text once.